The window that assigns jobs to a person builds its checkbox tree through two methods whose names are just an existing method's name with a "1" added. That makes them easy to confuse with the older builder that creates TreeViewItems directly. Both recursive builders also carry leftover noise: a converted copy of a count that is already an int, and a needless null assignment. Nearby files have an unused list field and redundant ToString calls on strings. I want this cleaned up and made readable, with no change to what the window shows or how it behaves.

The window's load path currently reads the person's jobs and the full job list, then calls showTreeView1. That method builds an ObservableCollection of CustomItem under a workshop group and a non-workshop group, pre-checks the jobs the person holds, and recurses through loadTreeViewNode1. A separate showTreeView and loadTreeViewNode pair builds TreeViewItems by hand, and the doc comment on showTreeView points readers to showTreeView1 as the method actually used. The "1" suffix says nothing about the difference between the two pairs. The real difference is that one builds the bound checkbox model, so I'll rename that pair to say so. I'll also update its recursive self-call, the two calls from the group loops, the call in the load path, and the sentence in the showTreeView comment.

In both recursive helpers the code stores Convert.ToInt32(lstJobs.Count) in trys1 and then tests trys1 > 0. Count is already an int, so the conversion is an identity. I'll test lstJobs.Count > 0 directly. The existing comment already notes that this check always passes inside the loop, and this step keeps the behaviour exactly as it is. Changing the recursion logic is outside this cleanup. In loadTreeViewNode, assigning tn2 = null at the end of each iteration has no effect as long as tn2 isn't read after it, which seems likely given how it is used. I'll confirm that before deleting the line.

I'll apply the same kind of tidying in two other places. The settings support window declares listJob2, which appears to be unused; I'll remove it, and the compiler will flag any reference I missed. The version-check code calls ToString on XElement.Value, which is already a string, so assigning Value directly to lblNewVersion.Content and txtInfo.Text gives the same result.

Since everything here is meant to preserve behaviour, a test should lock in the current output of the checkbox builder for fixed listJob and listPersonJob data. It should check the top-level group split by workshop type, the Checked flags on direct group children, the "name (detail)" labels and unchecked state of descendants, and the nesting depth as the level links determine it. The same data run through the TreeViewItem builder should keep producing identical Tag and Header values.